Section cut marks cannot yet record what mark sits at the ends of the line, such as whether it points up to the observer or down from them. A cut should carry that, and a cut stored in a drawing list and changed later should keep the change.

Right now sSectionCut2D is a Structure holding CLine, MembTag and Caption, with a Draw routine that writes Caption at both CLine.Pt1 and CLine.Pt2. The end-mark setting is declared in a partial declaration of the type in another file, as a class. VB requires every partial declaration of a type to be the same kind, so the main declaration has to become a Class. I prefer that to putting the field straight into the Structure. The type also behaves better as a reference: a structure is copied when it is boxed into a graphic list or read back out, so setting a field on the copy never reaches the stored cut.

The switch changes semantics, so I need to look at the callers. A variable declared without New is now Nothing instead of an empty value, and any such use would throw. Assigning one cut to another now shares the object, so code that copied a cut and then changed the copy would now change the original. The "s" prefix reads oddly for a class, but I keep the name so callers compile unchanged. A test should create a cut, add it to a list, change its caption or end mark through the list, and check that the stored cut reflects the change. It should also check that the end mark of a fresh cut starts at None.